Paged queries for CHANGE_WORKFLOW_GROUP_RELATIONSHIP sometimes return a page's rows in a different order than the requested sort. Within each page, rows should come back in the order the query asked for, so that paged lists display consistently.

When a page is requested, the provider wraps the inner select in an outer query, SELECT columns FROM ( ... ) as CHANGE_WORKFLOW_GROUP_RELATIONSHIP WHERE RowNum BETWEEN start+1 AND start+MaximumRows. RowNum is probably computed by a ROW_NUMBER() over the caller's sort in the inner query. That does pick the correct rows. But the outer query has no ORDER BY, and SQL Server does not promise any order for a derived table's output. Depending on the plan, the rows inside a page can come back shuffled.

The fix is to add ORDER BY RowNum to the outer query. RowNum already encodes the requested sort, so it is the right key. Repeating the caller's sort columns outside would be awkward, because they may not be in columnsToSelect. Applying the order in the outer query also avoids the rule that a derived table may not carry an ORDER BY. A test should request a middle page with a non-default sort and assert that the rows come back in sort order. Other generated providers probably build the same paging query and need checking for the same issue.